Two equipment lookups misbehave. A camera-type equipment with no cameras registered under it does not come out properly in the equipment list; it should appear, with a defined place among the cameras. Separately, when equipment info is opened against a named alternate database, the FM server node list and FM server IP lookups still read the default database. They should honour the chosen database like the equipment list already does. Both gaps give callers wrong or missing data, and tests should cover them.

In GetEquipmentList, camera equipment is collected into the parallel orderKey and orderValue arrays so cameras can be sorted by camera name. orderValue[index] is assigned only inside the foreach over cameraInfoList. When a camera equipment has no cameras, that loop never runs, so its slot keeps no value and the equipment is lost or becomes a null entry. The fix is to assign orderValue[index] = em once, before the loop. The loop then only sets orderKey. With no cameras, the key keeps its default, probably null. In the ordering the test expects, "cam-none" comes right after the recorders and ahead of "cam-a". I'll add camera equipment 7 with no camera rows to the ordering test to pin that down.

GetFMServerNodeList and GetFMServerIP call SQLiteDBConnection.ExecTransCommand without a connection, so they always hit the default database. Other methods in this class already check this._connection.Length > 0 and pass the named connection. I'll copy that same branch rather than invent a new helper, so the class stays consistent. The test that opens EquipmentInfo("Other") will insert a T_MFMSERVER_NODE row for equipment 4 only into other.db. It then asserts that GetFMServerNodeList returns exactly "other-node" and that GetFMServerIP(4, 1) returns that row's address. If the query fell back to the default database, both assertions would fail.

Related readers for FM server cameras and alarm linkage currently swallow row errors and return a partial list. They will clear their collection and rethrow, and their tests will insert an out-of-range ID and expect a return of 1 with an empty list. That behaviour lives in other test files, so this one only needs the two cases above.